The service files in the WinApplicationServices layer carry many stale using directives for namespaces they no longer reference, such as old logging, error-logger and system namespaces. These should be cleaned up so each file declares only what it uses. That reduces noise and drops needless coupling to legacy assemblies.

This file imports IxdeNia.Sys.Log4Net, IxdeNia.Sys.Log4Net.Interfaces, IxdeNia.Sys.Log4Net.Loggers, IxdeNia.Sys.Utils.ErrorLogger and OxSystem. As far as I can tell, the code in the Ox.WinApplicationServices.Services namespace here uses none of them. The remaining imports, the expression, security, contracts, CRUD services, System.Linq and System.Security.Principal namespaces, are still needed. Sibling service files have the same kind of leftovers, including Valnetia.Framework.System, the Ox.Contract.* namespaces, the cache interfaces and ITCFactoryServices.Implements. So I am cleaning them all in one pass rather than piecemeal.

The risk is removing a namespace that some type or extension method still resolves through. Log4Net and ErrorLogger could supply extension methods. I need to confirm the project builds with no new unresolved symbols, especially in files with conditional blocks such as OX_LIB_GT_V11 or COMPACT_FRAMEWORK, where only one configuration may use a namespace. There is no behaviour to test. A clean build under every configuration is what pins this down.